In the DXCmbTree editor, the handler wired to the control's own Popup event is named mEdit_Popup, as though it belonged to a child field. That misleads anyone reading or searching the class. It should follow the usual control-plus-event naming convention, and behaviour must stay exactly the same.

In the constructor, under the DXUIStyle.DrarorelRunTime branch, the control subscribes its own Popup event to mEdit_Popup. The "m" prefix suggests a member editor, but the sender here is the control itself. That makes the subscription look like it targets a different object. I want the handler to read as DXCmbTree_Popup, the form a designer would generate for a control's own event. The handler body stays untouched. It still returns early when mContainerControl is null and otherwise works with the container as before.

This is a pure private rename, so only two places change: the subscription and the method declaration. The method is private, so nothing outside the class can depend on it. I should still grep the project for any reflection or string reference to "mEdit_Popup", though that is unlikely. No new tests are needed. An existing check that opening the popup at runtime still shows the tree container is enough to confirm the wiring survives.